Three image-processing routines in the ImageRecognition code each build a result bitmap, write its data into a memory stream, and then replace it with a fresh Bitmap loaded from that stream. The first bitmap is never released. It should be freed, because repeated calls leak GDI handles and memory.

In each of these three routines, bmpResult already holds a Bitmap when the code flushes memoryStream and reassigns bmpResult to a new Bitmap built from that stream. The old instance is simply dropped. Bitmap wraps unmanaged GDI+ resources, so nothing frees them until the finalizer runs. A loop over many images can run out of handles or memory long before that happens. The fix is to call Dispose on bmpResult just before the reassignment. At that point the pixel data has probably already been written into memoryStream, so the old object is no longer needed.

I could wrap the temporary in a using block instead, but that would mean restructuring each method. A single Dispose call right before the overwrite is the smallest change that is still correct. I still need to check that bmpResult is not the caller's input bitmap in any of the three methods. If it were, disposing it would break the caller. I also need to check that the stream does not depend on the old bitmap staying alive.

A test should call each routine many times and confirm that the result is still valid and that no handles pile up.